The web API services no longer build against the updated `ClientCom` communication layer. Its `HandleXMLDocument` now uses different parameter names, and a bare `null` argument is no longer clear enough. GetOptions must keep its behaviour: a normal request first, then, on `</NOCLIENT>`, one retry with the " /DUMMY" start argument and a 30-second timeout.

GetOptions builds a `<GETOPTIONS>` payload and sends it through `ClientCom.HandleXMLDocument` with the token (or "EMPTY"), an empty string and a positional `null`. If the answer is `</NOCLIENT>`, it logs an error and calls again with the named arguments `startParameter: " /DUMMY"` and `forceTimeout: 30`. The communication class these services compile against has changed. The same argument is now named `addArgs` and the timeout is `maxTimeOutInSeconds`, so the old names no longer bind. That class probably also has more than one overload where a plain `null` in that position could fit more than one parameter type. Writing `hub: null` states which parameter is meant. The other positional arguments stay where they are, which C# allows because the named argument sits in its own position.

I only rename arguments at the call sites. I don't touch the payload or the retry logic, and I don't add a wrapper. The same edit is needed wherever `HandleXMLDocument` is called with a positional `null`. The other adjustments to the new API also belong in this change: `CheckToken` taking `ref` instead of `out`, and `HelpFunctions` being fully qualified. A test should confirm that the first call passes no hub, and that a `</NOCLIENT>` answer triggers exactly one retry with " /DUMMY", "FALSE" and a 30-second timeout.